The STO and VTO editing code no longer builds against the current models. It keys stage and growth entries in Treatment.Values with enum member names that the value-type enums probably no longer define: Stage and Etapa for the stage, Growth for growth. It also imports a long list of namespaces it never uses, some probably outside the project's references. On top of that, returning to the STO naming stage calls SetSketch with no argument. I want these files to compile again with no change in behaviour: the stage and growth values should be read and written exactly as before.

In the STO editor, the stage-change path writes _actualStage into Treatment.Values with an update-or-add check. It overwrites the value when the key exists and adds it otherwise, so the stage is present even right after VaciarTreatmentActual has cleared the dictionary. The key is currently STOValueType.Stage, fully qualified with global::. In the other editing files the same stage value is keyed as VTOValueType.Stage or STOValueType.Etapa, and growth as VTOValueType.Growth. The enums these files compile against probably name the stage member State and the growth member Crecimiento, which would explain why these references fail to resolve.

The fix is to use the names the enums actually define: State for the stage in both STO and VTO, and Crecimiento for VTO growth. Everywhere the stage is written or read must agree. The snapshot restore calls ChangeStage with the stored State, and the setup step returns early when the dictionary has no State key. If the writer used one member and the reader another, the restore would silently skip the molar points, the canvas linking and InitVTO. I am keeping the update-or-add structure as it is, and keeping the global:: qualification in the STO file, so only the member name changes.

I could instead add Stage, Etapa and Growth back to the enums as aliases with the same values. I prefer not to. Two names for one dictionary key invite exactly the mismatch I just described, and the rest of the code already settles on State and Crecimiento. Serialization does need a look, though. If treatments are persisted with the enum written by name, for example through Newtonsoft.Json, then stored data carrying an old member name could fail to load or lose its stage. I should check how Treatment.Values is saved before assuming the rename is free.

The STO file imports many namespaces it does not use, including cephalometry UI, ECampus services, RazorPdfFramework, DataManager entities and license view models. I am removing those rather than adding project references, since nothing in the file needs them. I am keeping the namespaces the file does use. I am also adding an alias that binds the name OrthodonticModel to Zenvidor.Panacea.Gioconda.Models.OrthodonticModel. That is probably to keep the short name resolving to that namespace once the other imports are gone; the exact reason it is needed is unclear. The sibling editing files get the same treatment: stale usings dropped, and an EasyPreferences alias added where needed.

In the naming-stage branch, the code resets to the parent cephalometry, which discards earlier movements, and then calls SetSketch. That call needs the sketch passed in, so it becomes SetSketch(_sketch). The sketch is the field the editor already holds, so the call is reapplied to the current sketch after the reset, as I believe was intended. I should confirm that _sketch is still valid after ResetToParentCephalometry.

A test should cover four things. First, after any stage change in both editors, Treatment.Values[State] equals the current stage, including when the dictionary was empty beforehand. Second, restoring a snapshot re-enters that same stage through ChangeStage. Third, a VTO treatment with no stored growth gets Crecimiento filled from GetCrecimientoRemanente, and that value is shown with two decimals. Fourth, stepping back to the STO naming stage rebuilds the sketch without throwing. If persisted data is keyed by name, a load of an older saved treatment belongs in the tests as well.